When the module connection drops while cyclic reading is running, the cyclic timer keeps firing against a disconnected communicator and the view model stays marked busy. A disconnect should leave the cyclic read stopped and the UI idle, just as pressing Stop does.

Communicator_ConnectionChanged handles the disconnected case by re-enabling the communicator settings and swapping the Connect/Disconnect/Connecting visibilities, and its own summary admits it does not stop a running cyclic timer. So after a drop the timer keeps ticking and the busy flag stays set. Stop already does both jobs correctly, so the cleanest fix is to run StopCyclicReadCommand.Execute(null) in the disconnect branch rather than duplicating timer and busy-flag teardown here, which would drift from Stop over time.

The handler can run with a null sender, from the connect callback or the constructor, so the stop command has to be harmless when no timer is running. I still need to check that its CanExecute or body tolerates that, and that it does no UI work off the dispatcher thread. The summary comment changes to describe the new behaviour. A test should raise a disconnect while cyclic reading is active and assert the timer is stopped and the busy flag is cleared. A second test should raise a disconnect when idle and expect no error.